The font-writing code calls a FontWriter helper named n2206 to emit two-byte values. The name gives no hint of what it writes, so the table Save routines are hard to read and review. The helper should get a descriptive name that says it writes an unsigned 16-bit value.

In this file, the composite-glyph writer calls FontWriter.n2206 for the component flags and the glyph index. When the low two flag bits select case 1, it also calls it for the two offset values, transfVals[4] and transfVals[5]. The same helper is used across the font tables: loca offsets, hmtx advance widths, name, OS/2, kern, post, the cmap subtable and others. Readers have to know from memory that it is the 16-bit writer. I am renaming it to WriteUInt16 and leaving behaviour alone. Every call keeps the same arguments, including the (uint) casts, so the output bytes should not change.

Sibling helpers such as n21BD, n4901 and n4B26 have equally unclear names. I am leaving them as they are to keep this change focused. Because the helper is referenced from many files, every call site and the FontWriter definition have to be renamed together, or the build breaks. A round-trip test that saves a composite glyph and a few tables and compares the output bytes with the current output would confirm that nothing changed.